Making an instant effect again under a key whose effect is still showing does not cleanly replace it. The old effect should end, and the new one should stay active and be found by that key. Separately, the unit-turning check should not query a target whose effect parent or target object is already gone.

When the key is already present, the code calls RemoveInstantEffect(key) and then builds the new effect. That call ends the old effect, but the key entry is probably left behind. The new effect then likely fails to register under that key, or gets tangled with a stale entry. So I also call RemoveInstantEffectKey(key) at that point, which clears the slot before the new effect is made. The alternative is to overwrite the entry in place. That would rely on whatever the later registration does with an existing key, which I'd still need to check, so explicit removal is the safer path. A test should make the same key twice, with an infinite duration, on one GameObject. It should then assert that the first effect is inactive, and that after a frame the key exists and the second effect is active.

In the turning check, GetCellSize and IsBattleUnitATB(64) run before the existence test on Base.mParent and _TargetObject. If the target has been destroyed, those calls probably touch dead state before the guard can reject it. I move the existence test to the front so the && short-circuits first. The condition's meaning doesn't change when everything exists.